When a credit card charge holds item groups, the group line data we parse comes out wrong. Item lines from a second group overwrite those of the first, so only the last group's lines survive. A single group with more item lines than the charge has direct children makes parsing fail with an IndexOutOfRangeException. Every item line nested in every group of a charge should be kept, in document order, with no crash however large a group is. This affects every credit card charge parser in the project, not just one.

Today each charge gets a fresh record, and every per-line array is sized to creditCardChargeNode.ChildNodes.Count. That sizing is sound for expense, item and group lines, because each is a direct child of the charge. The GroupLine arrays (GroupLineAmount, GroupLineCost, GroupLineDesc, GroupLineTxnLineID, GroupLineItemFullName and the rest) use the same size, but they are filled from the ItemLineRet elements nested inside each ItemGroupLineRet. Those are grandchildren, so the direct-child count does not bound them.

There are two faults. Inside the ItemGroupLineRet branch, itemGroupLineIndex is declared and set to 0 for each group, so the lines of a later group land in the same low slots as an earlier group's and replace them. And because the arrays follow the direct-child count, one large group can index past the end. The first fault hides part of the second, since the index never builds up across groups. Once I stop resetting it, the array size has to grow as well.

I plan to move itemGroupLineIndex up beside Expindex, Itemindex and ItemGrouplineindex, so it is set once per charge and continues from one group to the next. I will size the GroupLine arrays to groupLineSize, computed as the larger of the direct-child count and the number of nodes matched by ItemGroupLineRet/ItemLineRet relative to the charge. I considered sizing them to the nested count alone, but keeping a floor at the child count means a charge with no groups gets the same array lengths as now, and every array on the record keeps the contract that unused slots stay null. I will not go for a two-dimensional, per-group layout: it would break whatever reads these flat arrays. GroupTxnLineID and the other per-group arrays keep the child-count size, since groups are still direct children. One wrinkle: ItemGrouplineindex and itemGroupLineIndex now sit together and differ only in case. I will keep them separate and not rename the existing one here, but that pairing is easy to misread.

Edge cases. With no groups, SelectNodes matches nothing and groupLineSize equals the child count. The XPath reaches only ItemLineRet under direct ItemGroupLineRet children. If a group can hold other nested line types that also write to the GroupLine arrays, the count would miss them, so I still need to check what the inner loop stores. I also need to confirm that itemGroupLineIndex is advanced once per stored ItemLineRet and not per child node. Otherwise a group's non-line children would push it past the count.

The same parsing pattern is repeated in several parser files, each with its own counter names (GroupLineCount, groupLineIndex, grouplineCounter). Each needs the same counter change and sizing, and its comments should say that group lines now follow on across groups. Consumers that rely on group lines starting at slot 0 for each group probably need a look, because lines from the second group now come after the first group's.

A test should parse a charge with two item groups, each holding several item lines, and check that GroupLineTxnLineID holds every nested line in document order with trailing nulls after. A second case should give one group more ItemLineRet entries than the charge has direct children and check that parsing finishes with all of them stored. A charge with no groups should keep GroupLine arrays at the child-count length.